The intermittent-demand (Croston-style) model code has accumulated small bits of noise that make it harder to read and maintain. There are pointless temporary copies of loop values, an array allocated only to be overwritten immediately, and a redundant conversion to an array before pairing forecasts with test values. Similar leftovers sit in the smoothing code, such as unused locals and odd nested blocks. The wanted outcome is the same behaviour with clearer code, so that reviewers and compiler warnings stop pointing at things that do nothing.

In the training path, both loops over `Y.Skip(1)` and `trainingSet.Skip(1)` copy each `item` into a local `data` and pass that to `para`. The copy adds nothing, so I pass `item` directly. In `Forecast`, `f` is first allocated as `new double[ahead]` and then replaced by `Enumerable.Repeat(...).ToArray()` before anything reads it. The first allocation is dead, so I declare `f` where it is actually built. Its length still comes from `Ahead`, as it does now. I leave the lowercase `ahead` and uppercase `Ahead` distinction alone here and don't touch that question.

In the evaluation loop, `fc.ToArray().Zip(...)` makes an extra copy before zipping with `test.Skip(t).Take(ahead_temp)`. `Zip` works on any `IEnumerable`, so zipping `fc` directly gives the same pairs. This holds provided `fc` is not changed between being built and being zipped, and nothing in between seems to change it. The result is still materialised with `ToArray()` before it goes into `MAE_mat`, so no lazy evaluation leaks out. `Zip` still stops at the shorter sequence, so the edge case near the end of `test` behaves the same.

I'm making the same kind of cleanup in the smoothing files: flattening redundant braces and dropping locals such as `len`, `down`, `last` and `weigths` that are computed and never read. None of this should change numbers. A regression test should fit the intermittent model on a fixed series and check that the `Forecast` values, including the `onlyPositive` clamping, and the `MAE_mat` error rows match what the current code produces exactly.